The GiantSharkRankPanel no longer builds because its ShouLing and Julong button handlers look up the "Loading" downloader through a `Global` helper in the global namespace. That helper now lives elsewhere. The panel must compile so these buttons can again download the game and enter it.

When a player clicks the ShouLing or Julong entry and no other download is running, the handler finds the `Downloader` on the button's "Loading" child. It then calls `StartDownloader` with `ShouLingCallBack` or `ShenMiCallBack`. Both lookups are written as `global::Global.FindChild`, which forces the compiler to look for `Global` in the global namespace. `Global` is now declared inside `SOLMEREN.Lib`, so those two references no longer resolve.

I could spell out `SOLMEREN.Lib.Global`. Dropping the `global::` qualifier and relying on a using directive is simpler, and it matches how the new `StoryModePanel` calls `Global.FindChild`. I still need to check that this file imports `SOLMEREN.Lib`. It also needs `SOLMEREN.Common.View`, where `Downloader` now sits. I should also make sure no other imported namespace declares a `Global` that would make the name ambiguous.

The new `FindChild` searches descendants depth-first before falling back to `parent.Find`. A nested "Loading" object therefore still resolves. A test should confirm that the project builds and that clicking each button reaches its callback.